When the interest box changes, the total is recalculated only if the amount box or the interest box is non-zero, yet the total adds the TDS amount and the interest. So the total can go stale, or be refreshed on the wrong trigger. The guard should test the same two boxes that are summed.

In TxtInterest_Change the guard checks TxtAmount and TxtInterest. The sum written into TxtTotal, though, is TxtTDSAmt plus TxtInterest. The existing comment even admits the sum uses the TDS box rather than the amount box. Take the case where TxtAmount is zero and interest is zero but TxtTDSAmt is not. Then the old total stays in place even though TDS plus interest differs from it. The reverse also happens: a non-zero TxtAmount triggers a recalculation that has nothing to do with what is summed.

I will make the guard test TxtTDSAmt and TxtInterest, so it matches the operands. I could instead change the sum to use TxtAmount. But the total is plainly TDS plus interest, so the condition is what is wrong. One behaviour stays deliberately: when both summed boxes are zero, the old total is still left as it was. I will update the comment to match. A test should set TDS to non-zero, amount to zero and interest to zero, fire the change, and check that the total equals the TDS value.